On Linux and macOS the local listener on 127.0.0.1 can fail to start again after it has served a request, because the just-closed connection still holds the port. It should come back up reliably on every platform, and a second instance should still be kept from sharing the port.

Right now FrmInfo creates a TcpListener on 127.0.0.1 at PortaNum and always sets ExclusiveAddressUse to True before Start. On Windows that makes a second instance fail at bind instead of quietly sharing the port, which we want. The listener is apparently restarted after each request, though that restart logic still needs a look. Off Windows, an exclusive socket seems unable to rebind while the previous connection sits in TIME_WAIT, so the restart throws and the server stays down.

The fix I want is to keep the exclusive bind only when Environment.OSVersion.Platform is Win32NT and leave it off elsewhere. Those platforms already refuse a second active bind without it, so single-instance behaviour holds. Pinning True and adding explicit reuse-address handling would be more invasive. I should update the comment to say why the flag depends on the platform. A test should check that on non-Windows the listener rebinds immediately after a served request, and that on Windows a second instance still fails to bind.